The text label controls throw a NullReferenceException when their alignment is set before the first Draw, because no text format exists until Draw creates one or a caller assigns one. Setting an unsupported FontSize, such as 20, reports 12 but still draws with the larger font. A cloned label shares its format with the original, so realigning the copy also moves the source. Each draw also leaks the font used for measuring and the brush. The labels should be configurable in any order, stay consistent after a size reset, be independent after cloning, and stop leaking GDI objects.

Today `_stringFormat` starts as null. Draw fills it in with Near horizontal and Far vertical alignment only when it is still null at draw time. The `AligmentStyle` setter writes straight into `_stringFormat.Alignment`, and its own comment warns that the format must not be null. So a label built in code or loaded from saved settings, with alignment applied before any paint, crashes. I plan to create the format in the field initializer with the same Near/Far values that Draw uses as its fallback. Then a fresh object already matches what the first draw would have produced. I will keep the null check in Draw, because the public `StringFormat` setter can still receive null.

The FontSize setter rebuilds `_font` from the requested size and then snaps any value other than 12, 18, 24 and 36 back to 12 with 字体16. The default branch, though, leaves `_font` at the requested size. Measuring already uses a new font built from FontSize, so the box is sized for 12 while the text draws larger and overflows. The fix belongs in that default branch: rebuild `_font` at 12 there. The alternative is to reorder the whole setter so it validates first, but that touches more code, and the branch is the only place where the mismatch arises. I also need to correct the comment, which currently documents the mismatch.

In CloneText, the copy receives the same StringFormat instance as the source. Cloning the format gives each label its own alignment. The shared `Font` reference is a separate question. The sibling classes note that the FontSize setter rebuilds the font right after it is assigned. I have not checked whether that holds here too, so I will leave it alone.

On resources, Draw currently passes a throwaway `new Font(...)` into MeasureString and never disposes it. I will hold it in a local and dispose it after measuring, while still measuring by FontSize and not `_font`, so the sizing behaviour stays the same. `sb` should be disposed after DrawString. Before that, I need to confirm that it is created inside Draw on every call and is not cached anywhere, because disposing a reused brush would break the next paint. The same pattern appears in the status text and the mixed program info classes: null format, the font-size default branch, the measuring font, the brush, and the shared clone format. I will change them together so they behave alike, and each one's brush needs the same check before it is disposed.

Tests should pin down several things. Setting AligmentStyle on a new instance does not throw and changes the format. Setting FontSize to 20 leaves FontSize at 12 and the font size at 12. Changing alignment on a clone leaves the original unchanged. Assigning a null StringFormat and then drawing still renders with the Near/Far default. Repeated draws still produce the same measured Width and Height as before.